When a PDF gradient has varying alpha, the soft mask built from its stops does not line up with the colour gradient. The transparency ramps in the wrong places, so semi-transparent gradients look wrong. The mask should fade exactly where the colours change.

For gradients with per-stop alpha, the code builds a parallel array alphaBlend. Each stop becomes a grey level taken from blend[i].Color.A, and that array drives a mask through Resources.GoToDefinition. The greys are right, but each TUIGradientStop is created with the loop index i as its position, not the stop's real position. So stops land at 0, 1, 2… and not where blend places them. The comment says the mask should follow the colour stops, and it doesn't: it is stretched or squashed against the colour gradient. The fix is to use blend[i].Position as the position for each mask stop. That keeps the grey-from-alpha mapping as it is and makes the two arrays agree stop for stop.

Some cases need care. With two stops at 0 and 1, the index and the position happen to match, which probably explains why this went unnoticed. Any gradient with three or more stops, or with endpoints other than 0 and 1, shows the bug. Nothing else in the mask call needs to change. A test should render a gradient with several unevenly spaced stops that have different alphas. It should then check that the mask's stop positions equal the colour stop positions, and that each grey equals its stop's alpha.